The comments in the HUD test file still carry internal tracking labels like "J37" and "J36" in the file header and the section dividers. These codes mean nothing to anyone reading the tests. The comments should simply describe what each section covers, so the file reads cleanly without outside context.

The header comment of HudTests and two section dividers inside the class open with opaque codes, J37 and J36. The header reads "J37 the match HUD … and J36 the map's controls". The dividers read "---- J37 HUD and scoreboards ----" and "---- J36 map, markers and compass ----". Those labels add nothing a reader can act on. They also tie the tests to a numbering scheme that lives somewhere else and will go stale. The text after each code already says what the section covers, so I only drop the codes. I keep the wording and the divider style as they are, and I don't rename or regroup anything.

No test logic, names or assertions change, so there is nothing new to test. The suite should run exactly as before. Other test files probably carry the same style of codes in their comments, so I'll search the test project for similar "J" prefixes and clean them the same way for consistency.